The sprite component on UI objects made by createSprite keeps a public frame index even though its art is blank and no frame is ever drawn. That stored state misleads anyone reading or serializing the component. Sprites should keep only their size, name and animation settings, while existing callers that set a frame still work.

MGSpriteComponent is a blank quad of defaultSize that keeps width, height, framerate and loopAnimation. It also carries a public currentFrame field, which setCurrentFrame writes. Since the art is blank, no frame is ever rendered, so the field is dead state. It shows up in the inspector and in serialized data as if it meant something. The class summary says the frame index is kept, which spreads the same false impression. I'll drop the field and have setCurrentFrame do nothing, with a short comment saying there is no frame to show.

I could delete setCurrentFrame outright, but callers probably still call it when they port animation logic. Keeping it as a no-op means those callers don't break. Any code that reads currentFrame directly will stop compiling, so I need to search for it and update those reads. Previously saved data may carry a currentFrame value, which Unity should simply ignore. A test should check that setCurrentFrame accepts any int, including negative ones, without throwing, and that width, height, framerate and loopAnimation stay unchanged afterwards.